On this form the toolbar states are crossed: in List state it shows the new, delete and save buttons (unusable) instead of offering export, while Trace gives the export-only layout. The list page should hide those buttons and offer just the inherited export.

Today SetButtonState sends ComButtonState.List to the block that makes com_btn_new, com_btn_delete and com_btn_save visible, which the comment at the top of the method says are disabled. It sends ComButtonState.Trace to the block that hides them and leaves only the export. The content of the two blocks is right. They are just under the wrong labels. So I swap the case labels rather than editing the Visible and Enabled settings inside each block, and I change the header comment and the Chinese case comments to match. The Detail case stays as it is.

Several other forms' SetButtonState overrides have the same crossed labels and need the same correction. In at least one of them the swap is between List and Detail instead. Each form needs checking on its own, not a blanket replacement. A test should call SetButtonState(List) and check that new, delete and save are hidden and export is shown. It should check that Trace shows them disabled, and that Detail is unchanged.